The corruption percentage shown while exploring an NMEA port is backwards. A port carrying clean ASCII reports 100% corruption, and 90% ASCII shows roughly 83.8% corruption. It should rise as the ASCII share falls, so users can tell a good port from a noisy one.

Right now `CorruptionPercentage` computes 100 minus the scaled non-ASCII share, (100 − AsciiPercentage) / 0.6171875. That is really a "cleanliness" figure: it gives 100 for fully ASCII input and drops as corruption grows. It falls through zero and goes negative below about 38.3% ASCII. The number goes down when it should go up. The fix is to drop the outer subtraction and report the scaled non-ASCII share directly. That keeps the 0.6171875 factor and gives 0% at 100% ASCII and about 16.2% at 90%. I am not changing the scale factor or clamping. The existing behaviour past the ~38.3% point stays as it is, except it now overshoots 100 instead of going negative. I am updating the doc comment to say exactly that.

Anything bound to this property probably interpreted the old value, so colour thresholds, converters or labels that use it still need a look. A test should pin 100% ASCII to 0, 90% ASCII to about 16.2, and show that lower ASCII shares give higher corruption values.